A service record has no direct way to point at the QR-code URL it should use. The service entity lacks the QR-code URL foreign-key column, so the rules cannot set that link and the data service cannot read it. The service queries also treat the link as a list and pick its first entry.

Each service should carry an optional reference to exactly one QR-code URL (MID_URL_QRCODE). The rules need to assign it, and the service listing and count queries need to read it as a single related record, so the QR-code URL shown for a service is the one stored on it.

The service entity in this file currently has its scalar properties, ending with SIMULACAO. Each one follows the same pattern: a backing field, ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, and a pair of partial On…Changing and On…Changed hooks. Its navigation region already holds relationships such as the MID_INTEGRACAO_SERVICO collection through XFK_INTEGRACAO_SERVICO. There is no ID_URL_QRCODE scalar, and no single-valued reference to MID_URL_QRCODE. Meanwhile MidServicoDS projects with entity0.MID_URL_QRCODE.FirstOrDefault(), which treats the QR-code link as a collection and takes whichever row comes first.

That is the core of the problem. What we want is many services pointing at one URL, so the foreign key belongs on the service side. MidServicoRules also needs to set that key directly. Without the key as a property, the rules would have to load and attach the related entity just to set the link, and the "first of a collection" read is ambiguous.

I'll add ID_URL_QRCODE as a nullable Int32 scalar that matches the existing property pattern exactly, including the partial hooks, so any partial-class code can react to changes. I'll also add a MID_URL_QRCODE navigation property plus its MID_URL_QRCODEReference EntityReference, both bound to a new association, XFK_MID_SERV_URL_QRCODE_1, in the BeltaroMID6601EDM namespace. Exposing both the key and the reference lets callers set the id cheaply or navigate when they need the whole record. I won't keep a collection-style accessor, because the relationship is single-valued. The reference setter only calls InitializeRelatedReference when the value is non-null, which matches how the neighbouring collection setter guards against null.

The key must be nullable because existing services have no QR-code URL yet. Queries that project MID_URL_QRCODE should therefore expect null rather than an empty set. In LINQ to Entities, navigating a null reference inside a projection yields null, but any in-memory code that dereferences it needs a check. Assigning both the id and the reference to different values in one context would be contradictory, and the object context will have to reconcile that, so the rules should set only one of them.

Other pieces move together with this. The conceptual and storage model needs the new column and the XFK_MID_SERV_URL_QRCODE_1 association with the MID_URL_QRCODE end. The matching detail entity gets VERSAO and ID_URL_CONSULTA with a MID_URL_CONSULTA reference through XFK_MID_SERV_URL_CONSULTA_1, which MidServicoRules uses to find a consultation URL by layout version. MidServicoDS must stop calling FirstOrDefault and read entity0.MID_URL_QRCODE directly. Its listing and count queries currently wrap the pair in helper types named aam and aan, whose purpose is unclear. Anonymous projections of the entity and its MID_URL_QRCODE express the same thing more plainly, and the later OrderBy on entity0.ID_SERVICO still compiles against them. MidServicoRules probably needs a look wherever it assigns the QR-code link, and the database column and foreign key must exist for the mapping to validate.

A test should cover several things. Saving a service with ID_URL_QRCODE set and reloading it should return the same MID_URL_QRCODE. A service without one should come back from the MidServicoDS listing with a null QR-code URL instead of throwing. The count query should return the same number as before for a given filter. Changing ID_URL_QRCODE should raise property-changed notifications for "ID_URL_QRCODE".